The print preview fails when a project has no boreholes. Building the page header throws an error instead of drawing it, so projects that do not have boreholes yet cannot be previewed or printed. The header should still show the project, job number, location and client. The borehole part should appear only when at least one borehole exists, both with and without a company logo.

Both header branches in frmPreview, with and without the company logo, build the text with IIf(myProject.Boreholes.Count > 0, ..., ""). IIf is an ordinary function, not a language operator, so VB evaluates every argument before the call. The true-branch text indexes myProject.Boreholes(0), and in the no-logo branch it also reads its Coordinates X, Y and Z. That happens even when Count is 0, and the index out of range throws. The Count check therefore protects nothing, and an empty borehole list breaks the preview.

I'll switch both calls to the ternary If operator. It short-circuits and only evaluates the branch it picks, so the guard finally works. It also returns a typed String instead of an Object, so the concatenation stays string-typed. The alternative is pulling the borehole text into a separate If/Else block before each DrawString. That would work but duplicates more code than swapping the operator in place. The output for projects with boreholes does not change. I'll probably also search the project for other IIf calls whose branches index collections or dereference members, since they would fail the same way. A test should render the preview for a project with zero boreholes through both the logo and no-logo branches. It should confirm no exception and that the header ends after the client.